On the summary page, the connection opened to build the group charts is never closed. Also, the two chart sets built from it carry identical control IDs, which can clash once both sets are on the page. The connection should always be released, and the two sets should have distinct IDs.

In the non-cached branch, the page creates an OleDbConnection from Common.GetDBConnection(), opens it, and calls GetGroupCharts twice to get charts and s_charts. Nothing ever closes or disposes the connection, so each request leaks it until finalization. That is worse if GetGroupCharts throws. I'll wrap the connection in a using block so it is disposed on every path. I'd rather do that than add an explicit Close, which is skipped if an exception happens. The block covers only conn.Open() and the two GetGroupCharts calls, since nothing after them needs the database.

The comment already notes that both calls return separate WebChart instances with the same content. That probably means the same IDs too, which ASP.NET rejects when both sets end up under one naming container. Once the connection is disposed, I'll prefix every control in s_charts with "S" before NodesByAdminGroupCharts runs, and update the comment to match. Someone still needs to check whether anything looks these charts up by their old IDs. A test should confirm that both sets render without a duplicate-ID error and that the connection is closed afterwards.